The attack-spell shorthand takes its relative weight through a one-letter parameter `w`. That name tells a reader nothing and forces them to open the doc comment to learn what it means. Rename it to something self-describing, and make sure behaviour and callers stay exactly as they are.

Today AtkSpell(string op, int w, int min, int max, int limit = 0) passes `w` straight into the SpellChance constructor as the weight. Next to `min`, `max` and `limit`, the lone single-letter name stands out. The summary comment has to explain "w is the relative weight" to make up for it. I'll rename the parameter to `weight`. I'll also update the summary so it refers to `weight` rather than `w`. The example AtkSpell("-", 4, 1, 5) and the note that limit defaults to 0 stay the same.

The calls I've looked at pass arguments by position, so the rename probably changes nothing for them. I still need to search for any named-argument use of `w:`, which would stop compiling. Another file defines the same private AtkSpell helper, and I'll give it the identical rename so the two stay consistent. No new test is needed. The existing spell-table behaviour should stay identical, and a successful build confirms no named usages broke.